Every menu screen casts the result of `SYS_Display.imageResource` to an image before assigning it to a picture box. This happens in the basic load/ramp screen and in the speed, rate and setup screens, and the cast is written as `(Image)` in some places and `(System.Drawing.Image)` in others. That is noise repeated dozens of times, and it hides where a wrong resource type would actually fail. Callers should be able to assign the lookup result directly to `PictureBox.Image`. Every screen should still show the same pictures.

Right now every place in this file that swaps an icon follows the same steps: it disposes the old picture box image, then calls `SYS_Display.imageResource` with a resource key and casts the result to an image before assigning it. In this file that covers the status icon reset to "PIC_BASIC_Status1", and the rate button toggling between "PIC_BUTTON_Basic_Rate_UP" and "PIC_BUTTON_Basic_Rate_OFF" depending on `menuPosition`. It also covers the five status images chosen in the `MENU_POSITION` switch, the snap button refresh, and the initial images for the back, ramp-hold, status, snap, rate and background boxes. The speed, rate and setup screens do the same, one of them spelling the cast out as `System.Drawing.Image`.

The cast only exists because callers don't trust the lookup's return type. Once `imageResource` is declared to return an image, the cast does nothing. I still need to confirm its signature before touching callers. Without the cast, every assignment to `PictureBox.Image` only compiles if the method returns `Image` or a subtype. If it still returns `object`, as a raw resource-manager lookup would, these lines won't build. So the lookup gets its typed return first, and callers follow.

There are other ways to do this, and I'm rejecting them. One is to leave the casts in and just make them consistent, which keeps the clutter. Another is a small per-menu helper that wraps lookup plus assignment. The dispose-then-assign pattern is tempting to fold in as well, but the screens differ: some null-check `Image` before disposing and some don't. Folding that in changes behaviour, which is not the goal here. Swapping to an `as` cast would turn a wrong-type resource into a silent null image instead of an exception. The simplest move is to remove the casts and let the return type carry the guarantee.

Edge cases. A null return passed through the old cast unchanged and passes through the plain assignment unchanged, so that stays the same. A resource that is not an image used to throw `InvalidCastException` at the caller. Now whatever happens depends on how `imageResource` converts internally, probably a single cast inside it, so the failure moves to one place. The keys built dynamically from `imageMatrix` on the speed, rate and setup screens go through the same method, so they need no special handling. The existing `Image.Dispose()` calls stay exactly as they are.

The other menu classes that call `imageResource` need the same edit, and there are probably more than the handful I've listed. A project-wide search for both cast spellings should find them. After that, some files may no longer need their `System.Drawing` using directive. That is worth a look, though removing it isn't required, because other `System.Drawing` types such as `Size` and `Point` are still used in these files.

For testing, the main check is that the whole project builds with no casts left at these call sites. A focused test should load a few known keys, such as "PIC_BUTTON_Snap_UP", "PIC_BASIC_Status1" and "PIC_BACKGND_Basic", and assert that a non-null image comes back. It should also pin down what happens for an unknown key, so the behaviour that used to be spread across callers is fixed in one place. Finally, I'll step the basic menu through each `MENU_POSITION` state and confirm the status icon and the rate button's image and enabled state still match.